The server settings page lets a user fill in the login details, the authentication choice, the timeouts and the plugin settings. It gives no way to pick which kind of report the client works with: an EXCEL analysis report, a list report or a group report. Users have to choose this somewhere else, or cannot choose it at all. They should be able to make that choice on the same page where they set up the server. The dialog that holds the page also needs to read the login details from it, and to show or hide the report choice when that fits.

Today the server configuration control holds the timeout text boxes, the authentication combo box, the plugin config button, a few labels and an embedded `loginControl1`. Every one of these is a private field. The hosting dialog therefore cannot reach into the control to read the login details, and it cannot adjust any part of the layout. The control also has nothing that expresses a report type. The missing piece is a three-way choice, plus enough access from outside for the dialog to use it.

I plan to add a small `Panel` docked to the bottom of the control. It holds three `RadioButton`s in a row, with the texts "EXCEL分析报表", "列表报表" and "分组报表". A panel of their own makes the three buttons one mutually exclusive group. It also lets the dialog hide or show the whole row with a single visibility switch. Docking it to the bottom keeps it along the bottom edge of the control no matter how tall the localized layout turns out. The panel is 350 by 26. The buttons sit at x 3, 110 and 217 and are AutoSize, so each label sets its own width. I put the texts directly in the designer code, as `LoginControl` does. I do not route them through `resources.ApplyResources`, so these strings will not follow the resource file the way the older controls do. That is a trade-off I accept for now.

For access, I change `loginControl1` and the four new members from private to public fields. I could wrap them in properties or a report-type enum property, and that would be tidier. The sibling `ServerAdvancedConfigControl`, though, already exposes its panels as public fields, and the dialog places those panels itself. Doing the same here keeps the two controls alike and lets the dialog code treat them the same way. The timeout boxes and the other older fields stay private. The dialog then reads login data through `loginControl1.getServerInfo()` and `SetServInfo`.

There are edge cases. No radio button is marked Checked in the designer, so on a fresh control none is selected. Whoever fills the control has to pick a default, and whoever reads it has to handle the case where nothing is checked. The new panel is added to `Controls` before `loginControl1`, and docking order follows the controls collection. I need to confirm that the bottom dock does not overlap the controls positioned through the resource file, especially at the default size. I also need to check the tab order, because the new buttons get no explicit TabIndex. The panel's `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls have to pair up with each other, next to the control's own calls.

Other code has to change too. The dialog probably needs to set the initial selection from the stored settings, and to save the chosen type when the user confirms. It may also need to hide `panelReportType` where the choice does not apply. Any test should pin down a few things. After the dialog loads a saved type, exactly one radio button is checked and it is the right one. The selection survives a save and reload. Hiding the panel leaves the remaining fields laid out and usable. `loginControl1` returns the same server info that was passed to `SetServInfo`.